On the employee time sheet form, the log grid acts on the wrong entry once it is sorted or filtered. Opening an empty log-out cell can stamp the current time on another entry. The key that marks an entry as a clock entry can change the wrong row. The lock on entries tied to a once-off salary can apply to the wrong row too. Separately, picking an employee wipes out unsaved changes to the code, note and dates. Both need fixing: the grid should always act on the row the user sees, and choosing an employee should change only the employee.

Three places in the log grid handling take a grid row handle, either e.RowHandle or gvTimeSheetEmployeeLog.FocusedRowHandle, and use it as an index into gcTimeSheetEmployeeLog.DataSource cast to IList<TimeSheetEmployeeLogVO>. These are the empty TimeLogOut cell that gets the current time, the key handler that sets EntryType to Clock, and the check that cancels editing when SalaryOnceOff is set. A row handle matches the list index only while the view shows rows in source order. As soon as the user sorts, filters or groups, the handle points at a different object, and the wrong entry is read or written. A group row has a negative handle, and indexing the list with it would probably throw.

The fix is to let the view resolve its own handle. gvTimeSheetEmployeeLog.GetRow(handle) returns the object behind the visible row, whatever order the view is in. I cast it with as TimeSheetEmployeeLogVO. Where the row might not be a data row, I use null-conditional access, so that a null result skips the action and does not crash. In the TimeLogOut path that means the time is only written when row?.TimeLogIn is set. In the editor check, a null row simply does not cancel. I keep the row in a local in the log-out path so the same object is tested and updated. The SetFocusedValue call, which keeps the open editor in step, stays as it is. Mapping the handle to a data source index by hand would also work, but GetRow is the view's own mapping and avoids the cast of DataSource completely.

The employee picker has its own problem. After the selection dialog sets _timeSheetEmployee.Employee, the code calls beginEdit, which rebuilds every field from the stored object. That throws away anything typed into code, note or the dates that has not been copied back yet. What the user just changed is the employee, so I only refresh stbEmployee.Text with the employee's Name when one was chosen. I still need to check that nothing else on the form depends on the employee and was being refreshed only as a side effect of beginEdit.

Tests should sort or filter the log grid so that display order differs from list order. They should then confirm three things: an empty log-out cell stamps only its own row, and only when that row has a log-in time; the Clock entry type lands on the focused entry; and a row with SalaryOnceOff refuses editing while its neighbours do not. Another test should edit the code, note and dates, pick an employee, and confirm that those edits survive and the employee box shows the new name.